The wrappers for asynchronous instance-store operations (BeginExecute and BeginWaitForEvents, in both their object-state and ClrObject-state overloads) fail when a caller passes no callback. The standard .NET pattern allows a null AsyncCallback and has the caller poll or wait on the returned IAsyncResult instead. Here the operation starts, but when it completes the wrapper throws a NullReferenceException on a completion thread the caller does not own. Passing a null callback should be accepted, and the operation should complete normally so the caller can collect the result through the matching End method.

Each of the four Begin methods in this wrapper (BeginExecute with DispId 4 and 5, BeginWaitForEvents with DispId 10 and 11) hands the underlying System.Runtime.DurableInstancing store a lambda in place of the caller's callback. That lambda takes the framework IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult>, and then calls `callback(...)` directly. The state is unwrapped with ClrUtils.UnwrapObject, and the returned IAsyncResult is wrapped as well.

The problem is that the lambda always exists, even when the caller's callback is null. The underlying store never sees a null callback, so it always invokes our lambda on completion. The lambda then dereferences the null delegate. In the normal .NET async model, a null callback is legitimate: the caller uses AsyncWaitHandle, IsCompleted, or simply calls EndExecute/EndWaitForEvents. Here that usage fails with a NullReferenceException on whatever thread completes the operation. The exception does not surface from the Begin call, which makes it hard to diagnose.

I could keep the lambda and guard the call inside it, or pass null to the framework when our callback is null. The second option would skip allocating an adapter, but it needs a conditional expression at every call site and is a larger change to each expression. The smallest fix that matches the existing shape is `callback?.Invoke(...)` inside the lambda. The same pattern is being applied to the other wrappers changing alongside this one: the BeginClose overloads and the pipe streams' BeginRead/BeginWrite. That keeps the generated-looking surface uniform. One cost remains: Wrap still runs on completion even when nobody consumes the result. That is cheap and harmless.

On edge cases, a non-null callback behaves exactly as before. It is still called once with the wrapped IAsyncResult, on the completing thread. If the operation completes synchronously, the lambda runs inside the Begin call, and with a null callback it now does nothing instead of throwing out of Begin itself. That was probably an even more visible failure before. The state handling and the wrapping of the returned IAsyncResult stay the same, so the End methods still receive something they can unwrap. The caller's callback is captured by the lambda at Begin time. The null check happens at completion, against that captured value, which is fine because the parameter is not reassigned.

This file contains only these four sites with the pattern. The other Begin-style wrappers across the project need a look for the same bare `callback(...)` or `callback.Invoke(...)`, since several are being fixed together and more may exist. I also notice a comment on the named pipe client stream's BeginRead which says the callback "must not be null". Once that method tolerates null, the comment is stale and probably should be reworded in that file.

A test should call BeginExecute and BeginWaitForEvents with a null callback against a store that completes both synchronously and asynchronously. It should wait on the returned result's handle and call the matching End method, asserting no exception and a correct result. A companion test should confirm that a supplied callback is still invoked exactly once, with a wrapped IAsyncResult whose AsyncState equals the unwrapped state.